The two shared parsing helpers on the SEL parser base class have names, SELParser1 and SELParser2, that say nothing about what they do. One returns the text after the first delimiter in a line. The other returns the value that follows a key, either one word or several words up to a stop key. Anyone reading the fault-report, relay-date, metering or winding code has to open the base class to find out which helper does what. The helpers should be renamed after their behaviour, with every caller and test updated and no change to parsing results.

SELParsers offers, besides the double-space and single-space parsers, two protected helpers. SELParser1 takes a line and a char delimiter and returns what follows the first occurrence, or an empty string when there is none. SELParser2 takes key1, key2, stopKey, numberOfKeys, multiWord and an optional firstOccurrence flag. It picks key2 only when numberOfKeys is 2 and key1 is empty or missing from the line, then returns one word or multi-word text up to the stop key. In this file the fault-event block calls SELParser2 for Date, Time, Event, FLM, Location and Freq. The Location field is read twice, once with firstOccurrence true for the travelling-wave value and once without it for the impedance-based value.

The numeric suffixes are the only problem. Both methods already have comments that describe their behaviour, so I'll name them for that: SELDelimiterParser and SELKeyParser. A pure rename keeps every signature, default and argument as it is, including the trailing true on the twLocation call, so behaviour can't drift. I'm not changing parameters, for example folding numberOfKeys into a nullable key2. That would touch every call site's meaning, not just its spelling.

Since the methods are protected on a base class, every subclass call site has to change in the same change. That includes this fault-event code, the relay date/time reader, the PMV01 metering node, the FUNDAMENTAL and SECONDARY winding lookups, and probably others I still need to grep for. The test wrapper exposes both methods, so its wrapper methods and test names should be renamed to match. The existing assertions stay as they are and keep pinning the behaviour: empty string when the delimiter or key is missing, single-word extraction, stop-key multi-word extraction, and the key2 fallback.